When a CoinSeed's percent is 0 or below, or its random roll means no coin is spawned, the hidden seed object stays in the scene for good. Seeds that spawn nothing should clean themselves up the same way a spawning seed does, so invisible leftovers don't pile up as the road scrolls.

Right now CoinSeed hides its SpriteRenderer and then has several early returns: an empty coinPrefabs array logs an error, a percent of 0 or less returns, and a roll where selId is above per returns. Only the spawn path removes the seed. So a seed that rolls nothing, or has a non-positive percent, stays in the hierarchy forever with its sprite disabled. I'll call Destroy(this.gameObject) right before those two "nothing to spawn" returns. I'll leave the empty-prefab error return alone, because keeping the broken seed in the scene makes the misconfiguration easier to spot. The header comment needs rewording to match.

BarrelSeed and ItemSupplyer have the same pattern, so they get the same handling for their 0% and failed-roll branches. A test should pin down that a seed with percent 0 no longer exists after Start, that a failed roll also removes it, and that the empty-prefab case still keeps it and logs the error.